The MengXin hall list applies player-list updates from every device except the intimate-room device. It should instead skip updates that came from a Windows PC, because this view has already applied that refresh locally. The enum values it now compares against are going away.

In the message handler, Data.RefNumber is taken from RemainFlushTimes for every broadcast, before the hall-type check. After that, the state (IsUnlock, CanFlush and the rebuilt list) is applied only when CtoType is CtottMengXin and OptDevice is not DeviceType.DeviceIntimateRoom. That filter is wrong. The update this client should skip is the one caused by a PC refresh, which this view has already applied. DeviceIntimateRoom is also being dropped from the generated DeviceType enum together with Web, so the comparison will not compile anyway. The YouZhi handler and the monitor's login check are moving to DtWindowsPc too, so I'll follow them and compare against DeviceType.DtWindowsPc.

The RefNumber assignment stays ahead of the filter, so a PC broadcast still updates the count. Other PC clients are skipped as well, which is probably acceptable because they aren't told apart. A test should show three things: a MengXin message with OptDevice DtWindowsPc leaves IsUnlock and CanFlush unchanged, any other device applies them, and RefNumber is updated in both cases. Any remaining uses of the removed enum values still need a look.